The receipt and report tests are unreliable. Every test waits over a second before it starts. Each test then takes whichever file appears first in the shared PDF print folder or mail folder, so it can assert against another test's output or a half-written file. The setup inserts store settings rows that the test database probably already holds. Test databases and their PDFs are also left behind afterwards. I want each test to find its own printed report or mail, to run without fixed waits, to fail with a clear message when nothing arrives, and to clean up after itself.

Right now the constructor inserts rows with ID 1 into Setup and Setup2, then adds the invoice lines for 1005 and 1006 and the payment for 1005. xUnit builds a new instance of the class for every test. If the database at dbPath already has the Setup and Setup2 rows, which seems likely since other code probably reads them by ID 1, those inserts collide. Changing the existing rows fixes that: Setup gets the store email, the invoice statement and the coupon text, and Setup2 gets the local mail server, port 2525 and the ReceiptOnOffOptions. I leave SMTPServerEncrypted alone and trust the value the database already has. That still needs a look to confirm it means unencrypted.

The bigger problem is NewFile. It lists the folder, keeps files whose LastWriteTimeUtc is at or after the start time, takes the earliest one and, if it is non-empty, sleeps 300 ms and reads it. Since() makes this work by moving the start time back one second and then sleeping 1100 ms, so that coarse timestamps still count. That costs over a second per test. Worse, every printing test writes into the same PDF folder and every mail test into the same mail folder. When tests overlap, or an older file is still being rewritten, "the earliest new file" can belong to some other test. The 300 ms sleep is also only a guess that the writer has finished.

Rather than trying to guess timing, I make each caller name something only its own output contains. NewFile takes a mark and, on each poll, reads every recent non-empty file, running PDFs through pdftotext. It returns the first text that contains the mark, and polls up to 100 times with a 200 ms pause between rounds. A PDF that is still being written makes pdftotext give back nothing useful, so it simply fails the check and gets read again on the next round. That takes care of half-written files without the fixed sleep. Since() can go, and the tests just take DateTime.UtcNow. The marks are the report names PostOffice, PaidOut and Product for the printed reports. For mail they are the subject lines: "Receipt for Invoice # 1005", "Receipt for Invoice # 0" for the receipt built from an object, and "Drop Off Receipt". In ReportPrinted_OnTheNamedPrinter the separate check for "PostOffice" becomes part of the lookup itself.

If nothing matches, NewFile now returns an empty string instead of Nothing. Then Assert.Contains fails with a readable "not found" on the expected text instead of a complaint about a null value. I also redirect pdftotext's standard error. That way the warnings it prints while a PDF is still incomplete stay out of the test output.

For cleanup the class implements IDisposable. Dispose deletes dbPath and the PDF with the same base name next to it, so each test leaves no database or export behind. This assumes dbPath is a per-test or otherwise disposable copy. I need to check where it is created, because deleting a shared fixture would break the next test.

The tests that matter are the ones already here, but they should now pass however they are ordered or overlapped. The 1006 dataset report must show BOX-06 and not TAPE-2. The 1005 HTML mail must show the customer address and both line items. The object-built receipt with options "00" must leave out the disclaimer, and the drop-off mail must show both tracking numbers and the 6.50 total.